The in-game text for the Champion Chip mode, covering goalkeeper level, multiplier, score and the "+points" popup, is filled by number-to-text calls that pass an empty format string. The boost counter does the same. This works, but it reads oddly and makes people wonder whether a special format is intended. The calls should be cleaned up to the plain, conventional form so the code is easier to read and consistent. The displayed text must stay exactly the same: "1", "3X", "+250" and so on, including the "X" and "+" decorations.

Each label in ChampionChipIngame is set from a numeric value through ToString(string.Empty). This covers GoalKeeperText and MultiPlierText at start and again when the multiplier steps up, ScoreText after a hit, and the Text on ScoreBoxTextPointsGO. The values are GoalKeeperLevel, ExtraMultiplier, the sum 1 + ExtraMultiplier + AddExtraM, TotalScorePlayer2 and HitScore. They are probably all integers. For the built-in numeric types, an empty format string is treated like the general format, and both that overload and the parameterless one use the current culture. So I expect the parameterless ToString() to give the same characters. It is unclear why the empty argument was written in the first place. Either way, it adds noise and hints at a formatting intent that doesn't exist.

I'm dropping the argument rather than switching to string interpolation or an explicit "G"/"D" format. Both of those would be larger rewrites, and an explicit format would suggest a deliberate choice. I want the smallest edit that keeps behaviour identical. The surrounding concatenation with "X" and "+" stays as it is, and so do ScoreText.text = "0" and the assignments to WinBoardS. The boost label in BoostScript uses the same pattern and gets the same treatment so the project stays consistent. Other scripts may have it too, and a search for ToString(string.Empty) is worth doing.

The one thing to check is whether any of these fields is a custom type whose ToString(string) overload does something different. If one is, the parameterless call would change output. A quick check in the editor should pin this down: the goalkeeper level, the multiplier label after the step-up, the running score and the "+N" popup should show the same text as before, including values of zero and larger multi-digit scores.